Python scripts run through the runtime cannot report progress to the host application. They should be able to call `notice(type, data)` with a string type and a dict. Each call should then reach the .NET `Notice` subscribers on the UI thread, in the order the script made the calls, so the UI can show progress.

Today `OnNotice` releases the GIL with `PyEval_SaveThread`. It then posts a `NoticeEventArgs` to `targetDispatcher` with `BeginInvoke`, which does not wait, so subscribers run later on the UI thread. But a script has no way to call into it. I'll register a C function as a builtin named `notice` right after `Py_Initialize`, while the setup still holds the lock. It will use METH_VARARGS and parse "sO" args. Each dict key and value becomes its `str()` in a Hashtable, which keeps the event args plain strings. The delegate and the `PyMethodDef` have to stay alive, so the delegate goes in a static field and the def goes in unmanaged memory. The interop file also needs the added Python imports.

Bad arguments must make the builtin return null. The script then raises, and `Run` should throw and still release the lock, like `1/0` does. The test should pin that down with `notice('x')`, which is missing the dict. A second test should check ordering, the null sender, that the handler runs on `ui.Thread`, and that unsubscribing works. Because delivery is deferred, that test has to pump the dispatcher before it asserts.